The franchise stock page misbehaves in several ways. A franchisee can transfer more stock than they hold, and the page still reports success. Deducting stock for a product lowers it in every franchisee's record instead of only the signed-in user's. Error messages containing backslashes, line breaks or other special characters break the alert script. A product name containing markup or backticks corrupts the order-details popup. Transfers and deductions should only touch the right user's stock and should refuse quantities that are not actually available. Messages and popup text should display exactly as written.

Every catch block on this page passes `ex.Message.Replace("'", "\\'")` to `ShowMessage`, which places it inside a single-quoted JavaScript string. That handles apostrophes only. A backslash, a newline, or a closing script tag in a SQL or .NET exception message still produces broken script, and the user sees nothing. The other pages being reworked alongside this one are moving to `HttpUtility.JavaScriptStringEncode(ex.Message)`. I'll do the same in all four catch blocks here so the whole project escapes messages one way, and so the quoting is handled by a routine that covers the full set of characters.

The transfer query decrements the sender's `StockAvailable` without checking that the sender has that much. It then credits the receiver, updating an existing row or inserting one with `PreAppTransactionId` 0. The C# side captures `rows` but ignores it and always says "Stock transferred successfully!". I want the sender's sufficiency checked in the same batch as the writes, not in a separate SELECT round trip beforehand. A separate read followed by a write leaves a gap in which the stock can change.

So I'll wrap the whole existing body in one condition. That condition is an `IF EXISTS` on a sender row matching `@FromUserId` and `@ProductId` with `StockAvailable >= @Quantity`. It closes with an extra `END` after the insert block. When the condition fails, nothing runs and `ExecuteNonQuery` reports no affected rows, which typically shows up as -1 rather than 0. That is why I'll test `rows <= 0`. When the condition holds, the sender update alone affects a row, so a real transfer always yields a positive count. A sender with no row for the product also fails the check, which is correct. On failure the page shows "Not enough stock to transfer." and returns before the success message.

The deduct query's WHERE clause is `ProductId = @ProductId AND StockAvailable >= @Quantity`. It matches every franchisee holding enough of that product, so one deduction hits many accounts. I'll add `UserAccountId = @UserAccountId`, bound to `AuthenticationHelper.CurrentUser().UserAccountId`, so only the signed-in user's row changes. I'll also add `@Quantity > 0`, because a zero or negative quantity would otherwise pass the stock check and raise the balance or do nothing. How the caller reacts to zero affected rows is something I still need to look at, to make sure the user is told the deduction did not happen.

The order-details popup builds `detailsHtml` with `productName` interpolated raw. It then drops the whole block into a JavaScript template literal in backticks. A name containing `<`, a backtick or `${` would break the literal or change the markup. I'll HTML-encode `productName` first, then JavaScript-string-encode the whole HTML into a single-quoted literal. I'm dropping the backticks entirely rather than trying to escape them: `JavaScriptStringEncode` doesn't target template-literal syntax, but its output is valid inside ordinary quotes. The numeric fields come from the row and are formatted, so they probably need no encoding, but that is worth a quick check.

Tests should pin down several things. Transferring more than the sender holds must leave both users' balances unchanged and show the error text. A valid transfer must still move the stock and create the receiver's row when none exists. A deduction must change only the current user's row while another franchisee holding the same product stays untouched. A zero or negative quantity must leave stock unchanged. A product name containing angle brackets should appear HTML-encoded in the popup script. An exception message containing a backslash or newline should still produce a well-formed `showMessage` call.